The data-access classes in zallaza.DataBase have accumulated small redundancies. Strings already produced by ToString() get converted again when they are wrapped in exceptions. Some methods, such as Eliminar, declare lists they never use, and a few copy a value into a local only to read it once. Clean this up across the classes so they read more plainly, without changing any behaviour or error messages.

In this class each method calls the web API. It stores `response.data.ToString()` in `datos` and checks that string. Read methods look for a leading "ERROR" with StartsWith, and write methods look for "ERROR" anywhere with Contains. When it matches, the method throws `new Exception(datos.ToString())`. Since `datos` is already a string, the second ToString() is a no-op, and passing `datos` directly produces the identical message. Eliminar also builds a `List<Etiqueta> data` that nothing reads. It can go, because the method only sends the request and returns true or throws.

I'm keeping the StartsWith/Contains split exactly as it is, so no condition moves, and I'm not touching the deserialization or the catch blocks. The sibling classes share the same shape and get the same treatment. That means the redundant ToString() on the already-string `datos`/`data` in exception constructors goes, along with the unused lists in their Eliminar methods. Where a class does `new DataSet()` and then a non-generic cast, I switch to `JsonConvert.DeserializeObject<DataSet>`. Single-use locals like `id_colonia` get inlined. None of this alters behaviour. An "ERROR…" payload should still yield an exception whose Message equals the payload text.